The fleet tests don't prove that a player can actually do anything. They set the game FSM's variables by hand, switch panels on directly and call methods such as moving, fighting, adding a slot and repairing themselves. A broken touch or button could go unnoticed, and so could a missing answer to an FSM event or a panel that never closes.

I want each fleet scenario driven only by what a player does: touching a fleet, planet or empty space, pressing buttons that must really be shown and pressable, and pressing Escape. The tests should then check the panels, the fight and the turn state that result.

Today the move, fight, upgrade and detail scenarios open their screens with Var followed by Panel<T>(), which writes "CURRENT FLEET" or "CURRENT PLANET" into the FSM and toggles the panel. The real steps are then done directly. fleet.MoveToPlanet is called on LastTouched. The fight runs through SetupUpBothPanels, a fixed FIGHT_SEED_INDEXED, a SHOOT loop, SolveCurrentFight and LeaveFight. The upgrade test uses AddModuleSlot, the "SELECTED SLOT" variable and a list activated by hand. Touch just invokes onClick, so it would fire a disabled or hidden button. The tests therefore only prove that the building blocks work, not that the touch and button events reach them.

The Flow component now answers the human turn's touch and button events as the graphs would. The shared test helpers gain a press that asserts the button is active in the hierarchy, enabled and interactable, and a touch that reports the events the game FSM received. That makes it possible to drop the shortcuts. I keep Click and Touch as thin local wrappers over the shared helpers so the test bodies read the same. I also add Shown<T>, built on FindObjectOfType, and an Order helper that touches a fleet and then presses one of the buttons on the fleet panel that opens. I prefer FindObjectOfType to reaching panels through Panel<T>, because FindObjectOfType only finds active objects. A null result then asserts that a panel really closed, which the old tests could not check.

Several flows need care once they run for real. The attack button only works if the enemy can be seen, so I update the fog of war on the shared planet and step frames before ordering the attack. Shots are random and delayed, so instead of pinning a seed I run until ZoneB shows "0" within 200 frames, and then until ZoneA goes inactive within 400 frames. After that I check that the surviving HP is shown and that HumanTurn is true again. This relies on Flow ignoring "CHOICE MADE" while a fight is on. In the upgrade screen, the slot row needs a couple of frames of layout before the drag onto slots[3]. So I step twice and fetch the slots again, otherwise the release position would be stale. The module list should be gone after a choice, and Escape should close the upgrade screen before the repair order.

For planets, the arrows change the FSM's "CURRENT PLANET" rather than LastTouched, so that is what I assert. Starting from owned[1], going back to the last planet takes two left presses. The Pirates' planet no longer fits the check that the arrows hide. It probably can't be reached by a clean touch. Instead I use a connected neutral planet with no enemy orbiting and explore it first, so that touching it opens its panel. Touching empty space at (-50, -50, 0) should close the exploration popup, the fleet details and the fleet highlight. Touching the portrait should trigger "Pressed" and highlight the fleet again.

The economy tests move the same way: planet touches and HUD presses replace their own Open helper. Flow also has to reopen the HUD pieces at the start of the human turn and close panels when the turn ends.

The tests should pin down the exact event lists: "TOUCH FLOTTE", "MOVE FLEET", "TOUCH OTHER FLEET" and "TOUCH PLANET". They should also cover the buttons each panel offers as interactable, the costs and action points after each order, the panels that open and close, the fight's rewards and war state, and the return to the human's turn afterwards.